The test harness builds a fresh CaveBottom game for every test and disposes it afterwards. That holds up for a single test, but audio cannot be started twice in one process, so any second test that creates a game breaks. We need many tests in one run that drive real play: starting a new game, holding keys for a number of frames, entering particular levels, and reading the player, level and camera state. Each test should still begin at the game's first screen, with clean saves and the default global state, so that no test depends on the ones before it.

Right now the harness constructor points XDG_DATA_HOME at a new temporary folder, sets Guide.IsTrialMode to true, zeroes Global.DeathCount, then creates a new CaveBottom and runs one frame. Dispose calls Game.Dispose. Every test therefore gets its own game instance, which would be clean isolation if the game could be built more than once per process. It cannot, because audio starts when the game comes up and cannot start a second time. That rules out the planned gameplay tests, which all run in one xUnit process.

I will keep one CaveBottom in a static field. The first harness builds it and runs a frame. Every later harness rewinds it in place: it removes every screen from the ScreenManager, removes every SaveDevice component, and adds a new ValtavoScreen(0, 0), which I treat as the first screen. I copy the SaveDevice list with ToArray before removing anything, so the Components collection is not changed while it is being enumerated. I still need to check that GetScreens hands back a copy and not the live list, since I remove screens inside that loop. The other ways of fixing this are worse. Tearing audio down and bringing it back up would mean changing game code only to suit the tests. Running each test in its own process would be slow and would work against xUnit. Resetting the one game is cheaper and keeps the production code as it is.

With one game shared, any global state that a test changes now carries into the next test, so the constructor has to clear it. On top of DeathCount, I reset Global.reverse to Reverse.False and set Global.sharedSaveDevice to null, so a save device from an earlier test is not reused with the folder of the new test. Removing the SaveDevice components serves the same goal: whatever the game creates next should use the freshly set XDG_DATA_HOME. Dispose must no longer dispose the game, because later tests still need it. It only sets Guide.IsTrialMode back to true, since some tests change that answer and the next harness should begin from the same state.

The gameplay tests also need some helpers. NewGame presses Enter on the main menu and runs frames until a GameplayScreen is on top with ScreenState.Active. Hold passes the given keys to a screen's HandleInput for a number of frames, running one frame each time. The player, the levels array, the camera offset and LoadLevel are not public, so I add small reflection helpers, Get and Call, that look up instance members both public and private. On top of those sit PlayerOf, LevelOf, and Enter, which loads a level the way a door does, with DoorDirection.Left, at a chosen cell.

The tests should pin down the behaviour a player sees. A new game opens "Levels/TheDeepCave_01" with the player at (100, 640). Walking, jumping and landing work, the player stops at the wall, and the camera follows. Touching a crawler kills the player and counts exactly one death, and pressing X respawns at the start with the enemies reset. Other tests cover tile loading, the collision rules at the level edges, and a camera that stays still in a small level. Each test has to pass regardless of order, which is a direct check that the reset between tests is complete.